When reading receiver settings (such as rx_provider) over the serial connection, the wait loop stops as soon as the first reply line arrives, so later lines are often lost. It should keep waiting until the reply has finished, capped at the existing timeout.

After sending the read commands, the loop polls every 80 ms for up to 2 s. It exits when gotResponse is set, or when lines exist and nothing has come for 500 ms. Because of the OR, the first collected line probably sets gotResponse and ends the wait before the rest of the output for the other get commands arrives. Also, gotResponse is not reset after lines.Clear(), so a value left over from an earlier read could end the loop at once.

I'll reset gotResponse together with lines.Clear() and change the OR to AND. The loop then exits before the timeout only when a response has been seen, lines were collected, and 500 ms have passed since lastLineTime. The 2 s timeout stays as the upper bound, and the comment needs updating. Whether lastLineTime is also reset before each read still needs a look. A test should feed lines in bursts less than 500 ms apart and check that all of them are kept. It should also check that the loop still gives up at 2 s when nothing comes back.